The test fixture that seeds two employees builds each RADNIK insert by pasting the surname, first name and id straight into the SQL text. That is fragile. A surname with an apostrophe would break the statement. Croatian letters such as the "č" in "Kovač" may also not reach the database intact as plain string literals. The seeding should store names and derived values exactly as given, whatever characters they contain. The seeded rows must stay the same otherwise, so the OIB import test that matches employees by JMBG keeps working.

Today the helper `Employee(int id, string surname, string name)` returns a full INSERT INTO RADNIK statement as a string. The setup drops it into the same array as the BANKE, OPCINA and SKUPPOREZAIDOPRINOSA inserts, and a single foreach runs the whole array with `new SqlCommand(statement, cn).ExecuteNonQuery()`. The name, surname, JMBG (`"010598033000" + id`) and account number (`"123456789" + id`) are all built into quoted literals inside the SQL text, and the id goes in unquoted.

This goes wrong as soon as a value contains a quote, because the statement text changes shape. There is a quieter problem too. The literals carry no N prefix, so a value like "Kovač" is sent as a non-Unicode literal. Depending on the database collation, the "č" could be mapped to something else. A later assertion that compares the displayed surname would then fail for reasons unrelated to the code under test. Passing the values as command parameters fixes both problems. `AddWithValue` with a .NET string probably goes over as nvarchar, so the text arrives exactly as written.

The helper can no longer return a string, because the values now travel with the command rather than in its text. So it takes the open `SqlConnection`, builds the command with named placeholders for id, name, JMBG, surname and account, and runs it itself. I could instead keep a string-returning helper and escape quotes by hand. That still leaves the literal-encoding question open, though, and hand escaping is the very thing parameters exist to avoid. I could also make the foreach handle commands with parameters, but that widens a simple loop for two rows. Calling `Employee(cn, 1, "Horvat", "Ivan")` and `Employee(cn, 2, "Kovač", "Ana")` right after the loop is clearer.

Order matters. RADNIK rows point at IDBANKE 5, OPCINA '0140' and SKUPPOREZAIDOPRINOSA 1, so the employee inserts must still run after those three. Calling them after the foreach inside the same connection block keeps that. Every other column value (the dates, '0140' for both municipalities, 'Plaća', 40 weekly hours and the rest) stays as fixed text in the statement, so the rows differ only in how the five values are passed. The JMBG and account strings are concatenated in C# before binding, so for ids 1 and 2 they come out as before. The temp file written next, with "0105980330001" and "0105980330002" on its lines, still matches those rows. The line for id 7 still has no matching employee.

I also need to check that nothing else in the file calls the old string-returning `Employee`. Its signature and return type change, so any other caller would stop compiling. I believe the setup block is the only caller, but I should confirm.

The existing tests are what pin this down. After seeding, the employees should show up with surnames "Horvat" and "Kovač" exactly, including the diacritic. The OIB import should still pair the JMBG lines for ids 1 and 2 with their rows and leave the id 7 line unmatched. If any assertion reads the surname back from the grid or the database, it now checks the Unicode round trip as well. Adding a seeded surname with an apostrophe would be a cheap way to prove the quoting problem is gone, though the two existing rows are enough for the current assertions.